When a certificate rule throws while it is being evaluated, the exception is only logged. EvaluateRules still reports success, with no failure information. One example is a pay-to customer that is not on file. Callers then treat a rule that never finished as if it passed. Such a failure should mark the whole evaluation as unsuccessful and say which rule could not be evaluated.

Today the rule's catch block logs the rule name and Id, then logs the exception, and nothing else. The code comments admit this: a bad Guid option value, or First not finding PayToId, "throws and is only logged". The service method that calls the rules builds the EvaluateRulesResponse, runs the rules, and sets Success = true at the very end. So if the rule set Success = false, the service would overwrite it. The fix needs two parts. In the catch, set response.Success = false and FailureInformation = "Unable to evaluate rule: " + Name. In the service, set Success = true when the response is built, not after the rules run, so a failed rule keeps the response failed. I'll also update the two comments so they no longer say "only logged".

A test should configure this rule and send a PayToId that is not on file. It should assert that RulesFound is 1, Success is false, and ApLineItems is empty. ApLineItems is cleared before the lookup that throws, so it should be empty. Other rules with their own catch blocks probably still only log, and they still need a look.